The test code that answers a file dialog by typing a name into it and pressing its button is written out twice. One test class has a private copy, and the save-log test has its own inline lambda. Both should use one shared answer so that future fixes happen in a single place.

The save-log test currently passes an inline lambda to Helpers.Answer. That lambda fetches saveFileDialog1 and sets the Text of its "fileNameComboBox". It then clicks "openSaveButton". Another test class has a private static Choose(FileDialog, string) that does the same thing, and it uses Choose for both an OpenFileDialog and a SaveFileDialog. Because the logic lives in two places, the two copies can drift apart. Any future change to how the dialog's internal controls are reached would have to be made twice.

I'll move Choose into Helpers as a public static method that returns Action<Form>, and delete the private copy. The other class's call sites become Helpers.Choose. The save-log test's lambda becomes Helpers.Choose(Get<SaveFileDialog>("saveFileDialog1"), log). There is one difference to check. The inline lambda looks up the dialog when the answer runs, while Choose looks it up when the answer is built. Since the dialog is presumably the form's same component, this probably makes no difference. The existing assertions that the log grows and the export succeeds should still pass unchanged.